A text field bound to several named values ends up with stale or duplicated change and disconnect subscriptions. If any value is not available yet, the values collected so far are forgotten but stay subscribed, so later retries subscribe again and destroying the field no longer unhooks them. Each retry, and the end of the field's life, should leave no old subscriptions behind.

Today `OnDestroy` walks `m_values` and removes `on_value_changed_listener` and `on_value_disconnect_listener` from each non-null entry. The resolving routine loops over `m_named_values`. When it meets a null it calls `m_values.Clear()` and breaks so the loop can restart. The rest of that loop probably subscribes each resolved value and adds it to `m_values`. Clearing the list without unsubscribing leaves those values pointing at this binding. The next pass subscribes them again, so one change fires the handler several times. The first subscriptions also drop out of `m_values`, so `OnDestroy` can no longer reach them and a destroyed component keeps getting callbacks.

I'll put the unsubscribe-and-clear into one helper and call it from `OnDestroy`, from the null branch, and at the start of each resolve pass. That way a pass never adds to entries left by an earlier one. Calling it on an empty list does nothing, so the extra call is harmless. A test should make one value null at first and later present, then check that a single change triggers one update and that nothing fires after destroy.